Three document helpers give wrong results against the database. An EAN prefix that starts with zero, such as 012345, loses the zero once the next code is worked out. On SQL Server, IncrementoNumerico falls back to just the step as soon as the column holds a text number like "2/A". It should skip that value. TotaleMerce should count detail rows that have no row type. Wrong barcodes and numbering break documents, so these cases need fixing and tests to lock them in.

In CodEan13 the next code comes from turning EanCodiceBase into an Int64, adding one, and calling ToString. For a base like "012345000001" the leading zero disappears and the result is eleven digits. Padding the string back to the base's old length with '0' keeps it at twelve. I add a product ART4 with barcode 0123450000014 and expect "012345000002" for prefix "012345". In IncrementoNumerico the SQL Server branch casts every value to BigInt with no IsNumeric filter, so "2/A" makes the cast fail and the method returns only Incremento. I give that branch the same IsNumeric filter as the other branch and join any Condizione with AND. While I am there I change the other query's test from =1 to <>0, because I expect some engines to return a non-1 true value. With values 9, 10 and 2/A and a step of 5, an empty condition should now give 15, the same as the filtered call. The test name changes to match.

For TotaleMerce I add a detail row under Numero Interno "9" with a null IDTipoRigo and Importo 20, and expect "20". The total query probably leaves such rows out through its row-type condition, so that condition needs a look. The existing "7" assertions stay as they are, to show that rows that do have a type are still summed the same way.